In the game test harness, an expected value written as JSON null only matches an actual value whose kind is undefined. A scene value that is genuinely null can never be asserted, even though null is the natural reading of a JSON null. Expectations of null should match null values.

The comparison in GameTest switches on the expected JSON node. A C# null, meaning a JSON null, passes only when actual.Kind is SceneValueKind.Undefined. After that, booleans are tried before numbers, numbers match within 1e-6, and then strings. That mapping is wrong now that scene values carry a real null kind. A test that writes null to mean "this is null" fails against a null result and passes against a missing one. I'll make the null arm compare against SceneValueKind.Null and fix the comment above the switch to say so. The bool, number and string arms stay as they are.

The catch is existing test data. Any expectation that used null to mean "unset" or "undefined" will now fail, so I need to go through the test files for those. I also need to check whether anything else is relied on to express undefined. A test should pin down that a JSON null accepts a Null value and rejects an Undefined one.